This file in the Lorlaria.Business.TransportNew namespace still imports the old Lorlaria namespaces for DB entities, common params, view entities and transport entities. Those types now live under Beyond. The file needs to point at the Beyond namespaces so it resolves the same types as the rest of the solution and keeps compiling.

Right now the file imports Lorlaria.Entity.DBEntity, Lorlaria.Param.Common, Lorlaria.ViewEntity and Lorlaria.Entity.Transport. The matching code has been renamed under Beyond across the solution: other business files are switching the same imports to Beyond.Entity.DBEntity and Beyond.Param.Common, and fully qualified references such as Beyond.Business.Dapper. So this file probably no longer resolves its entity and param types, or it would pull them from the wrong assembly. The fix is to swap those four usings for their Beyond equivalents.

I am leaving Lorlaria.Entity alone for now because it may still hold types this file uses. The file's own namespace, Lorlaria.Business.TransportNew, also stays, although other files import Beyond.Business.TransportNew. It still needs a look whether the two coexist without ambiguous type names. The Beyond.TaoBao.API file adds Lorlaria.Entity.DBEntity alongside Beyond.Entity.DBEntity, which suggests some types are split. A clean build of the solution is the real check, with no ambiguous-reference or missing-type errors in this file.